The margin/haircut report queries fail or return misaligned data in some situations. The haircut percentage is written into the SQL text using the machine's regional settings, so on a system that uses a comma as the decimal separator the query breaks or is misread. The firm-name filters use a trimming expression that Oracle does not accept. In the closing-margin branches, the margin cash amount and haircut columns come out in a different order from the rest of the query. The report should build valid Oracle SQL on any locale and return consistent columns.

The method builds several Oracle statements by string concatenation. For each row of ldttable it adds a fragment where NVALUE and CDRCR go through BindValue as parameters. The haircut is not bound. It is pasted in as a literal via Convert.ToString(Convert.ToDouble(...nhaircut)). That overload formats with the current culture. On a culture such as German or French, a value like 12.5 becomes "12,5". Inside a select list, that comma reads as a column separator. The fragment then yields an extra column or a syntax error instead of one numeric value. This happens in four places: the debit and credit branches of both the 0-to-5 haircut block and the "without" block.

I am keeping the literal and formatting it with CultureInfo.InvariantCulture, not moving the haircut to a bind variable. These fragments sit inside a select list built up from repeated per-row pieces. BindValue appears to reuse names like NVALUE across rows, and with BindByName one parameter fills every occurrence. Binding the haircut the same way would probably collapse every row to a single value. A plain invariant-formatted number keeps each row's own haircut without changing how parameters are named. It needs a using for System.Globalization. The NVALUE text passed through TO_NUMBER still uses the current culture, as the existing comment says it must match the session's numeric settings. That is a separate concern and I am leaving it alone here.

Next, the where clauses. lcWhereDrcr, lcWhereclosingdrcr, lcWhereHaircutFrom0To5, lcWhereHaircutWithout and lcWhereclosingHaircutWithout all use "RIGHT TRIM(...)". That is not Oracle syntax, so any statement that includes these clauses cannot parse. The Oracle function is RTRIM. I am changing only the function name and leaving the comparison against UPPER(:FIRMNAME) / UPPER(:CLOSINGFIRMNAME) and the bind names as they are.

Third, the four closing-margin selects. In both the H.HAIRCUT and the "0.00 AS HAIRCUT" variants, MARGINCASHAMT is emitted before the haircut column. The other parts of the query probably list HAIRCUT first and then MARGINCASHAMT. If these selects are combined with others by UNION, or read by position later, the values would land in the wrong columns. I am moving the MARGINCASHAMT expression to follow the haircut column, leaving LEFTOVERMONEY last. I still need to check the sibling branches and whatever reads the result to confirm the expected order. The expressions themselves stay identical.

On edge cases: invariant formatting of a double uses a period and no grouping. Very small or large values could come out in exponent form, such as "1E-05". Oracle accepts that as a numeric literal, so it should still parse. Null or non-numeric nhaircut values already fail in Convert.ToDouble, and that behaviour does not change.

A test should set the thread culture to one with a comma decimal separator, build the query for a row with a fractional haircut, and check that the literal appears with a period. It should also check that none of the generated where clauses contain "RIGHT TRIM". Finally, it should confirm that in every closing-margin branch, the haircut column precedes MARGINCASHAMT, matching the column order of the branches they are combined with. Ideally it would also execute the statement against an Oracle instance to confirm it parses.